Pressing Update on the weather tab runs frmMain.UpdateWeather on a background thread, but that method touches the form's controls straight from that thread. It disables and re-enables the weather controls, refreshes the city panels, moves focus, stamps lblLastUpdatedTime and updates the status bar. Under a debugger, or with cross-thread checks on, this throws. The stamp may then never appear, and the panels may be left disabled. The update should fill the panels and show the time without breaking WinForms' threading rules. It should also not hang or crash if the window is closed while an update is still running.

UpdateWeather calls DisableWeatherControls, fetches forecasts through ManagerBL.GetWeatherInfoFromSAM and then calls UpdateCityControls, CityControlEnterFocus and EnableWeatherControls directly. It also sets lblLastUpdatedTime.Text and calls UpdateStatusBarPanel. The test comment says the Update button runs it on a thread of its own, so every one of those calls is a cross-thread control access. The trailing enable and stamp sit outside the try, and an exception in the unshown catch is swallowed. So when cross-thread checking throws, the stamp can stay empty, and tab switching keys off that stamp.

I want a small helper that runs the action inline when InvokeRequired is false and otherwise marshals it to the UI thread. The obvious choice is Invoke, but that blocks the worker until the UI thread runs the delegate. Going by the comment I'm adding, disposing the window waits on the update's lock on the form. If the worker then sits in Invoke, close and update deadlock. So I use BeginInvoke, which doesn't wait. I swallow exceptions from it, because once the handle is gone BeginInvoke throws, and the controls should simply be left as they are. The network call stays on the worker thread. The capture of temp and the read of Weathers[0] also stay there. BeginInvoke keeps order, so disable, refresh, focus, enable and stamp still run in sequence on the UI thread.

The test should show the form for real, so it needs a handle and the promoted ItineraryJobsTests.Shown helper. It should turn on Control.CheckForIllegalCrossThreadCalls, go through pbUpdate_Click rather than calling UpdateWeather directly, and pump messages until the stamp fills. Afterwards it checks the five panels and their forecasts in °F and °C. It resets the cross-thread check and PrIsManualUpdate in a finally.